On the world map, dragging past the last open zone does not reliably bring the map back to that zone. The level map scenes should also stop changing which zone counts as selected just by being opened. That choice belongs to the world map. Separately, I want a test scene that steps through the start, save/load and world map scenes, so the menus can be checked in one run.

The world map's scroll bar is set up with a content size of 9.6 per zone and zone positions at multiples of −9.6. Its `snapDistantThreshold` is 4.8, which is half a page. I read the threshold as the distance within which the bar still snaps, so a longer drag past the end is probably left unsnapped. Raising it to `9.6f * n`, the whole content width, should make any drag inside the map, including one past the last open zone, snap back to a zone. I'll add a comment saying so.

`LevelMap(zone)` currently writes `SharedData.selectedZoneIndex` whenever it differs from the zone being built. The selected zone should be owned by whoever opens the level map, probably the world map's go button, so I'll drop that write. The edge case is that loading a `LevelMap_*` scene directly now leaves a stale selection. The stage tests that start at "LevelMap_Garden" should therefore start at "WorldMap" and tap the go button, which is the path the player takes.

I'll also register a "Test" scene with a camera and a component listing "StartScene", "SaveLoadScene" and "WorldMap". Tests should check two things: that a drag beyond the last zone ends back on it, and that entering through the go button still opens the right zone's levels.